This part of the MainWindow partial class no longer builds against the rest of the window code and the shared libraries. It still uses old two-letter backing fields (ak through aq) for its custom events, while the other partial file raises and assigns those events under different names. It also uses settings keywords and log-level names that no longer match, compares against an old layout item-type enum, and declares the main-window-count callback delegate here. It carries a block of stale using aliases. I want it to compile again with unchanged runtime behaviour.

Today this file wires MainWindow's custom events through hand-written add/remove accessors. Each accessor loops on Interlocked.CompareExchange against a private delegate field with an unclear name: ak, al, am, an, ao, ap and aq. The public setters SetCreateNewWindowHandler, SetMainWindowActivatedHandler, SetMainWindowStateChangedHandler and SetMainWindowClosedHandler write into the same fields. The other half of MainWindow now works with m_routedEventHandler1, m_routedEventHandler3, m_routedEventHandler4, m_eventHandler2 and m_eventHandler3. It assigns the CloseTab and layout menu handlers to those fields, raises state-changed through m_eventHandler2, and raises closed through m_eventHandler3. The two halves therefore disagree about the backing fields, and this half cannot compile.

I rename the fields in place and leave the accessor shape alone. ak becomes m_routedEventHandler1 (close tab). al becomes m_openNewMainWindowHandler, am becomes m_routedEventHandler3 and an becomes m_routedEventHandler4. ao, ap and aq become m_eventHandler1 through m_eventHandler3. I could convert these to field-like events, but that changes more surface than needed, and the other file reads and assigns the fields directly. The lock-free combine/remove loop stays exactly as it is. SetMainWindowActivatedHandler still wraps e.Invoke, so a null argument still throws there. The state-changed and closed setters still store the delegate directly. I still need to confirm that the field declarations elsewhere in the class use these exact names and delegate types.

The other compile breaks all come from references to names that have since changed. For the time-sync check, the keyword becomes CheckTimeSync, still read through bool.Parse. The tolerance keyword becomes TimeTolerance, still read through Int32.TryParse. The log levels become VLM_LogLevel.Error and VLM_LogLevel.WARNING. GetMainWindowCountCallback is declared here, but SetGetMainWindowCountHandler refers to it as MainWindow.GetMainWindowCountCallback, so the declaration probably lives in another partial as well and this copy has to go. The layout check, m_lytUIMngr.GetCurItemType() == LayoutUIMngr.ITEM_TYPE.SEQ, becomes a comparison with 2, because the method now returns a plain number. I need to verify that 2 really means a layout sequence. If a named constant exists I would rather use it, or at least comment the literal.

Most of the using aliases (ACM, ACS, CMD, CML, PTZI, UTL, CMNCONST, EVT, LYT, SSC, SSGC, SYNC, VCM) are not referenced in this file and point at namespaces that no longer line up, so they go. CMN and UIAutoProvider stay. VLM is the tricky one: removing its alias is only correct if VLM.VLM_LogMngr still resolves from inside the Viewer namespace by some other route. That needs a look before I rely on it.

Edge cases to watch: bool.Parse throws on a missing or non-boolean CheckTimeSync value. The nearby comment says an early throw would leave a wait event reset, so the renamed key has to exist in the settings provider. A non-numeric TimeTolerance falls through the TryParse branch just as before. In the closing path, the other partial calls m_eventHandler3 unconditionally, so it depends on a handler having been stored in that field, through SetMainWindowClosedHandler or the closed event's add accessor. This change keeps the setter writing to that same field.

For tests, the build is the first check. Beyond that, subscribing and unsubscribing through each event should land in the field the other partial invokes. A handler set with SetMainWindowClosedHandler should fire when the window closes. A handler set with SetMainWindowStateChangedHandler should fire on a state change. With CheckTimeSync true and a server offset beyond TimeTolerance, the out-of-sync message should appear. Starting a layout sequence and triggering this path should pause it through PauseCurrentLytSeq.